The data band type in the report engine still goes by an opaque name, zemZ, throughout the grouping and UMD setup in OZReportForm and in related code that casts bands to it. It is hard to tell at a glance that these casts mean "treat this band as a data band." I want the type to carry a readable name, used consistently everywhere it is referenced, so the grouping, GDS-index and master/detail logic can be read and maintained without guessing. Report behaviour must stay exactly the same: this is a naming cleanup only.

The grouping-info builder in OZReportForm walks the bands. For type 4 it casts each band through object to zemZ many times. It reads getODIName, getDataSourceName, getMasterName and X92q, calls setGDSIndex and setMasterName, and passes the band and its master into MakeUMD. MakeUMD itself takes two zemZ parameters. Later, when pNextBand is set, it is cast to zemZ to read its ODI and data source names and X62q. Every one of these places means "data band," but the type name says nothing. A reader has to remember that zemZ is the data band class, and the odd `(zemZ)(object)` pattern makes the intent harder still to follow.

The real need is readability, so I want the data band type to be called OZDataBand everywhere. That matches the OZ-prefixed names the rest of this code already uses, such as OZBand, OZCBaseComponent and OZGroupedDataSet. Other types are getting the same treatment alongside this, for example zVuZ becoming OZReportException and zAmZ becoming OZRadioGroup.

A rename is not something I can scope to one file. The class declaration and every reference have to move together. That includes paintADataBand and the subband painting in the other OZReportForm partial, OZBand's data source lookup for cases 4 and 75, the master-walk in z9hZ, and the band handling in OZReportTemplate. If any reference is missed, the build breaks. That is good, because the compiler will list every remaining use; I'll still search the whole project afterward.

I could add a type alias, or leave zemZ and add a thin subclass. An alias is local to one file, and a subclass would change the runtime types and break the `is` checks, so a straight rename is cleaner.

I'm deliberately not touching the `(object)` double casts or the method names like X92q, Xb3q and X62q in this pass. Collapsing the double casts looks tempting, but that is a separate judgment and could in principle change overload resolution. Keeping the casts' shape identical means the only difference is the type name, so behaviour cannot shift. The repeated `getODIName() + "/" + getDataSourceName()` key building could also be factored out, but it stays as is for the same reason.

Edge cases are mostly about the compiler, not runtime. Any `is zemZ` check, such as the one in z9hZ, becomes `is OZDataBand` with the same meaning. If anything refers to the type by name as a string, for example through reflection or serialization, I still need to look; I don't expect it, but a textual search for "zemZ" across the project will settle it.

For verification, the build must succeed with no zemZ left anywhere. Existing reports that use master/detail data bands, grouped data sets and region-parent bands should produce the same GDS indices, UMD entries and painted output as before. A quick test that builds a form with a master band and a sorted detail band, then checks the assigned GDS index and master name, would pin that down.